In the next-run preview that runs when the schedule time or weekdays change, the local variable that holds the current local calendar date is named `address`, which says nothing about what it holds and makes the search for the next run harder to follow. I want this date to have a name that says it is today's local date, as part of a wider cleanup of unclear local names. The preview's behaviour and its message text must not change.

After checking that the time parses as hh:mm and that at least one weekday is selected, the preview takes `now` from `DateTime.UtcNow` and stores `now.ToLocalTime().Date` in a variable called `address`, whose name is unclear. It then steps `i` from 0 up to and including 7, adds `i` days to that date, skips days where `rule.RunsOn` is false, and skips any `rule.DueUtc(date)` that is not later than `now`. The first remaining candidate is written to `nextRun.Text` as the day list, or "Every day", plus the time and the formatted local due time. The only problem is readability: `address` hides the fact that this is the starting local day.

I will rename it to `today` in the declaration and at its single use in the loop, and nothing else. I am leaving the loop bounds, the `<=` comparison, the string building and the `Daily` and `weekdays` branch as they are, even though that long single line could be split up, so that the change stays a pure rename. The same kind of cleanup is being done in other files, for example `r` to `root` and `schedulechanged` to `scheduleChanged`. A check should confirm the preview text is identical before and after. That includes a time earlier than now today, which must move to the next selected day, and a time later today, which must show today's date.